The audio service's playback API has been renamed. The follow-target argument is now `parent`, the world-position argument is now `position`, the local-player flag is now `isLocalPlayer`, and stopping a sound takes `hash`. The player visual-effects code still calls the old parameter names, so it no longer compiles. It needs to call the new API while keeping jetpack and dodge audio working as before.

The player effects class calls `_audioService.Play` in three places. Two are in the jetpack branch, choosing `_localPlayerJetpackAudio` or `_enemyJetpackAudio` depending on whether `isLocalPlayer` is true. The third plays the dodge sound. It also calls `_audioService.Stop` with the stored `_jetpackAudioID`. All of these use named arguments: `transformToFollow`, `isLocalPlayerOutput` and `id`. Because the service now names them `parent`, `isLocalPlayer` and `hash`, these calls break.

The smallest fix is to rename the named arguments in place and leave the call logic alone. I keep named arguments instead of switching to positional ones because the call sites stay readable and will flag any future renaming. Behaviour should stay the same. The local/enemy branch stays as it is, and so does the -1 sentinel that guards `Stop` and is reset after stopping. Whatever `Play` returns is still stored and later passed as `hash`. I should check that it is still an int and that -1 still means "not playing".

The shared visual-effects player has the same problem, including the `position` overload. Other callers probably need a search too. A test should check three things: the jetpack start/stop cycle still stops the right instance, the local versus enemy selection picks the right sound, and the dodge sound follows `_transform`.